The wrapper for the Bullets CreatFlyObject class has static native handles that are never filled in, because no metadata token was written for them. This includes the handle for StopFire. Calling StopFire (actor, flamethrower) therefore goes to native code with an unset method pointer. The wrapper needs to resolve its handles so the extension method actually works.

Right now CreatFlyObject declares static readonly IntPtr fields such as NativeMethodInfoPtr_StopFire_Public_Static_Void_IActor_Flamethrower_0, but nothing assigns them. The CachedScanResults attribute on StopFire carries MetadataInitTokenRva = 0L and MetadataInitFlagRva = 0L, so the usual token-based initialisation has nothing to hook into. I'll add a static constructor that binds the handles by name instead. It looks up the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "Bullets", "CreatFlyObject"), runs il2cpp_runtime_class_init on it, and resolves StopFire through GetIl2CppMethod using its return type "System.Void" and the parameter type names "IActor" and "Bullets.Flamethrower". This is the same pattern I'm applying to Utility, ActionSequenceSystemEx and the CommonSkillUtility display class.

The parameter type strings have to match the native signature exactly, or the lookup comes back empty. I still need to check whether "IActor" needs a namespace. The other handles in this class, such as the CreatRay one, probably need the same treatment. A test should call StopFire and confirm the resolved pointer is non-zero before the call goes native.